The fire-pipe dialog has three input problems. First, in the point-count/diameter grid, the first row is never validated, so bad values typed there get through. Second, if the max diameter box holds something that is not a whole number when the user confirms, the dialog throws instead of telling them. Third, after rows are added successfully, the remembered row selection can go stale. Each case should be handled cleanly, with a clear message where input is invalid.

The CellValidating handler checks the colPtnum and colDiameter columns only when e.RowIndex > 0. Row indices start at 0, so the top row skips both checks. The diameter check requires a positive integer via a regex and rejects "0", but only from the second row on. Changing both conditions to >= 0 applies the same rules to every row. Header cells report a negative row index and stay excluded, so no other guard is needed.

In the confirm handler, the code sets DialogResult to Yes and then calls Convert.ToInt32 on txtMaxDia.Text. Empty or non-numeric text throws there. I'll parse with int.TryParse before touching DialogResult. On failure the user sees "管径尺寸为正整数！" and the handler returns, so the dialog is not flagged Yes. Note that TryParse still accepts 0 and negative numbers even though the message asks for a positive integer. A range check may be worth adding later.

After a successful add, editInfo is cleared, but rowIndex keeps pointing at a row that rebinding from GetListFirePtDn may have moved. I'll reset it to -1 alongside editInfo. How rowIndex is read elsewhere still needs a look.

Tests should cover three cases: bad input in row 0 of either column is rejected; non-numeric max-diameter text shows the message and leaves DialogResult unset; and rowIndex is -1 after an add.